In the fallback path that runs when a register read does not succeed, the lookup of the register entry at scanboard address 0x04000000 is stored in a local called `ffff`. The name says nothing about what it holds, which makes the fallback logic harder to read and maintain. It should have a meaningful name, with behaviour unchanged.

When `readResult` is not `ReadResult.Success`, the code searches `_registerAddrs` for the entry whose `ScanboardAddr` is 0x04000000u. It starts with length 0, timeout 1000 and timeout multiple 90. If an entry is found, it takes `Length`, `Timeout` and `TimeoutMultiple` from that entry instead. These values then go into `MarsDataSend.ReceiveCommandByScanner`. The only problem is the variable name `ffff`: it reads like a placeholder and hides that this is the format info for one specific register, probably the point table. I'm renaming it to `pointTableInfo` so the reader sees what the fallback falls back to.

This is a pure local rename. The null check, the three default values and the call stay exactly as they are, so behaviour cannot change. The one thing I still need to check is whether `ffff` is used anywhere else later in this block, so that no reference is left behind. No new test is needed. Any existing coverage of the failed-read path should still pass: defaults when no 0x04000000 entry exists, and the entry's values when one does.